In the wedding ring window, the equipped ring is read from the ring slot with an explicit cast to CEquipItem in two places. It is part of a wider tidy-up of UI code. The cast is noise that hides the real type, and it can throw if the slot ever holds another item type. The ring logic should read cleanly and behave the same.

Two places fetch the ring in ItemPlayerColumn_WeddingRing at position 0 through GetItemByPos and cast the result to CEquipItem. The first is the message handler that compares the ring's type with rMsg.nItemType. The second is the step that unequips the current ring before a new one is used. The handler only touches m_ItemInfo.m_nType, and both places null-check the result. Those checks already cover the case that matters, so the cast probably adds nothing. I drop the cast and let `var` take the method's own return type. This is the same kind of cleanup as the unused counters and misleading names in the shortcut bars.

Before doing that, I need to confirm that GetItemByPos already returns a type exposing m_ItemInfo. I also need to check that nothing later in the unequip branch uses a CEquipItem-only member of mWeddingRing. Otherwise the cast has to stay there. One real difference: a non-equip item in the slot would no longer throw at the cast. A test should pin down both paths. When the equipped ring matches nItemType, the grid rebuilds. When a ring is equipped, it is removed before the new one is used.